The setup's own service provider, used for the current settings, for candidate settings and for connection tests, holds only the database services. Setup and first-run work that needs user and sign-in services, such as users, roles, the current user context and password handling, has nothing to resolve them from. The host now provides these services, so setup should provide the same set. Setup should also create and initialize every document store the server keeps, including teams, timelines, notifications, assignments and tag combinations, and not only users and server roles. Setup's logs should go to the host's logging.

Today `DatabaseServiceProviderFactory.Create` fills a plain `ServiceCollection` through `AddDatabaseServices` and returns `BuildServiceProvider()`. The two `Create` overloads feed it the current dynamic settings or a settings object that holds only "database.provider". In `AddDatabaseServices`, `UserDatabase` and `ServerRoleDatabase` are each registered as a singleton, with a factory that forwards `IDocumentDatabase` to that singleton. `UserDatabase` is also forwarded as `IUserDatabase`. Anything that enumerates `IDocumentDatabase`, probably the initialization service, therefore sees only those two stores.

The host now registers the security and user services as Autofac modules in `HostModules()`. These services include the user context scope factory, the security service, `UserService` and the Windows user finder. Setup has to offer the same services. Autofac modules cannot be loaded into a Microsoft `ServiceCollection`. My choice is to keep building the database part with `IServiceCollection`, which the host also reuses, then populate an Autofac `ContainerBuilder` from it and register the two modules on top. I could copy the same registrations into `ServiceCollection` form instead, but the two lists would drift apart. Loading the modules means there is one list. Because of this, `Create` returns an `AutofacServiceProvider` instead of a `ServiceProvider`. Every caller that names the old type, or relies on it, needs a look. Disposal should still work, since the Autofac provider is disposable.

The module services depend on things the bare database collection lacks. I add logging, the settings time provider, `ScopedTaskRunner` as `IScopedTaskRunner`, and `TranslationCache`, all as single instances. The real dependency list of `UserService` and its neighbours still needs checking, so that nothing fails when it is resolved. For logging, the factory takes an optional `ILoggerFactory`. When one is given, it is registered before `AddLogging()`, which probably only adds defaults that are not already present, so the host's factory wins. When none is given, setup falls back to default logging.

The document stores grow to include `TeamDatabase`, `TimelineService` (also forwarded as `ITimelineService`), `NotificationService`, `AssignmentUpdaterFactory` and `TagCombinationListDatabase`. Each one needs the same pair of registrations: the concrete singleton, plus an `IDocumentDatabase` forward that resolves that same instance, so that initialization and normal use share one object. I put that pair in a small generic helper constrained to `IDocumentDatabase`. This keeps the registrations from diverging and avoids the mistake of registering the type twice as two separate instances. `IUserDatabase` keeps its own forward to `UserDatabase`.

There are some edge cases. `Create(string)` for connection tests now builds the full container, including the user services, so the types it constructs have to be resolvable, and any eager construction should not touch the database before it is needed. Each call builds its own container, so the singletons in setup and in the host are separate instances. For the stores, that is the same as before.

A test should create a provider with `Create(DynamicSettings)`. It should check that `IUserService`, `ISecurityService`, `IUserContextScopeFactory` and `ITimelineService` resolve. It should check that the enumerated `IDocumentDatabase` set holds each of the seven stores exactly once, and that each entry is the same instance as its concrete resolution. A second test should check that a logger factory passed in is the one resolved from the provider. A third should check that `Create(string)` still builds for a bare provider name.